The generated device-model sources for ZENVATRO live in a namespace that itself contains a `CoDIA` segment (`ZenbeFen.Components.CoDIA...`), while they also import from the top-level `CoDIA` framework namespaces. That makes it unclear to readers and tools which `CoDIA` each import means. It should be unambiguous, and imports that are not needed should stop adding noise to every build.

Each of these files opens with a block of `using CoDIA.…` directives and then declares `namespace ZenbeFen.Components.CoDIA.DeviceModel.ZENVATRO`. Because the project has its own `CoDIA` namespace segment, a bare `CoDIA` is easy to misread, and it probably gets resolved wrongly as soon as code or tooling looks it up from inside the namespace. Prefixing every `CoDIA` import with `global::` pins the target to the framework root, whatever is declared locally. I could instead move the usings inside the namespace block or rename the local namespace. The first makes the clash worse, and the second touches far more than headers, so rooting the imports is the smallest change. I also apply it to the `Core` and `Framework` aliases, since an alias has the same lookup problem.

In this file, the plain imports of `DataObjects.Core` and `DeviceApplicationModules.BaseModules.Core` look unneeded. I comment them out rather than delete them, in case they have to come back. The `Core` alias stays, so any `Core.`-qualified references should still bind, but I still need to check that nothing in the file relied on those namespaces unqualified. The sibling ZENVATRO files get the same treatment. In each one I drop only the imports I believe are unused, such as the `Behaviors`, `ComplexDataTypes` and `CIP` ones. The check that matters is a clean build of the project with no unresolved types and no new warnings.